Every settings class in the scheduling WebForms controls reports its changes through a notifier of its own name: InvalidateView in the timeline settings, SettingsChanged, OnCalendarStyleChanged, PageUpdateNeeded and so on elsewhere. This makes the code harder to follow and to extend. I want every settings object to report changes through one common, consistently named notification. The change sources and update kinds each setter reports should not change.

In this timeline settings class, the property setters and the style handling call InvalidateView with a ChangeSources and UpdateKind pair. That covers the lazily created header style, Unit, UnitCount, Size, Format and the style Changed handler. The sibling settings classes do the same job under other names: SettingsChanged, OnCalendarStyleChanged and PageUpdateNeeded. Nothing is broken, but four names for one idea make it hard to see that they are the same notification, and hard to share it from a common base. I am settling on OnViewChanged everywhere. It follows the usual On-prefix convention for raising a change notification. I do this instead of keeping each class's own name and aliasing it.

This is a rename only. Each call keeps its arguments exactly, including the Size setter, which reports TimelineUnitCount and not a size-specific kind. I leave that oddity alone here rather than change behaviour in a rename. Before renaming, I still need to check where InvalidateView and the other notifiers are declared, whether on a shared base or per class. The declarations and any overrides or subscribers must move to OnViewChanged together, or the build breaks. Tests should confirm that setting each property still raises exactly one notification with the same source and kind as before. They should also confirm that creating a style while view state is being tracked still notifies once.